Both of our video ad integrations drive the same Adfurikun SDK object, but only one of them receives its callbacks. Whichever set itself as the SDK's message receiver most recently gets every play result. A reward video started through the other path never hears back, so the reward callback is never delivered or lands in the wrong place. Each play should report back to the code that started it.

AdfurikunMovieManager finds the shared SDK GameObject, creates its own child receiver, and calls setMovieRewardSrcObject once during setup. The receiver is only a local variable there, so Show later calls playMovieReward without saying where messages should go. AdfurilinMovideVideo probably registers its own manager__ the same way on the same AdfurikunMovieRewardUtility. Whichever registration ran last owns every later callback. So a play from the other component sends its finish or failure messages to a handler that did not start it, and showResultCallback never fires. A single registration at init can't be made correct, because the two share one SDK object and each overwrites the other. The clean fix is to re-point the SDK at the caller right before each play. For that I keep the receiver in a static field instead of a local. The same one-line change goes into AdfurilinMovideVideo just before its playMovieReward call.

Show returns early when IsAvailable fails. The re-registration comes after that check, so an unavailable zone changes nothing. Messages between plays, such as PREPARE_SUCCESS, still go to whoever played last. That is probably fine, but I still need to check that isPrepared tracking does not depend on getting them. A test should play through one component, then the other, and confirm each result reaches the component that started it.